The backend classes carry long XML summary comments on nearly every class and member. They paraphrase what the code already says, such as "ends the pass under way, refused when there is none" over EndMissionPassTransaction. They describe storage keys, JSON property names and reward rules in prose that nothing checks, so they will drift as the code changes. The story mission class and the related backend classes (scavenge, hospital instant heal, achievements service, inventory) should lose this restating documentation. The one non-obvious fact worth keeping is why the pass under way is saved to local storage. Behaviour must not change.

BackendMissionStory has a long summary on the class and one on almost every public and protected member. The class summary describes the whole pass transaction: what it begins with, the reward cards with the "pass_rewards" shape, "pass_openings" falling back to the team's crates capacity, and the "pass_promotion" purchase. The member summaries say things like "Opens the next reward card: one of its items is drawn and added" or "Passes the mission again: the pass under way, if any, ends first". Each of these restates the method name or the few lines under it.

The problem is upkeep, not correctness. Comments that spell out property keys, fallbacks and refusal conditions are a second copy of the logic, and nothing keeps that copy in step. GetZombieDropAmount, for example, is documented as reading "zombie_drop" and else the main building's setting. If that fallback moves, the comment keeps saying the old thing. The same applies across the other backend classes that change alongside this one. BackendScavenge documents its settings keys and defaults in its class summary, BackendInventoryAchievementsService documents its requirement fallback chain, and BackendInventory documents its transaction lifecycle.

I considered trimming each summary instead of deleting it, but that still leaves prose that mirrors the code and needs re-checking on every edit. The member names here (BeginMissionPassTransaction, OpenNextMissionPassReward, FailMissionPass, ResumeMissionPassTransaction, SavePassState) already carry the meaning. So I drop the summaries outright. I keep a single plain comment on BackendMissionStory saying the pass under way lives in local storage so it survives a restart. That is the one thing a reader would not guess from the code: the passState dictionary plus SavePassState writing to this.Storage looks like an odd choice without the reason. I use an ordinary comment rather than a summary so it reads as a note on design, not API documentation. The field-level summaries on gachasIds and passState go too. Their names and the IsMissionPassTransactionActive check (passState != null) make the meaning plain.

Nothing executable changes. Every method body, signature, region and constant stays as it is. Only comment lines go away, plus one short comment on the class. The edge case to check is the build configuration. If the project generates an XML documentation file with missing-comment warnings enabled, or treats warnings as errors, removing summaries from public members like MissionPassRewardsPromotion, ResetMission or Buy could break the build. That needs a look in the project settings before I apply this widely. Some summaries also held see-cref links, such as to BackendTradeHelpers.CalculateUpgradeSpeedupFee and NoPlaylive. Removing them drops those references, which is harmless for compilation.

The same treatment goes to the other backend files touched with this one: BackendScavenge, BackendHospitalInstantHeal, BackendInventoryAchievementsService, BackendInventory, and probably more in the same namespace tree. For consistency I apply one rule everywhere: delete a summary when it restates the code, and keep a short plain comment only where it records a reason the code cannot show. In the files I am touching, the mission story's storage note is the only such case.

Since behaviour does not move, no new test is meaningful. The useful checks are that the solution still compiles with no new warnings about missing documentation, and that the existing tests around mission passes, scavenge skipping, hospital healing and achievement progress still pass unchanged. If anything, a test could pin that a pass begun before a simulated restart is still active after reloading. That is exactly the behaviour the one surviving comment explains.